The card-configuration senders on this form build their command byte from bare numbers (1, 9, 11, 12). The response handler, the hex-input filters and the frame codec elsewhere are also moving away from raw numbers. Nobody reading these senders can tell which protocol command each one sends without checking the firmware protocol by hand. Each sender should name the command it sends, so the form and its response handling read the same way. The bytes sent to the device must stay exactly as they are today.

Each sender here fills a buffer in the same order: the pc byte 69, a length byte, the command byte, and then, for most commands, the password, version, UID type and UID. The length is 9 when the data follows and 1 for the command that carries none. The command byte is a literal. Two senders use 1, and the others use 9, 11 and 12. The only record of what those numbers mean is a few comments such as "command code 9". The receive side switches on gbRxBuf[4] and has the same problem, so it is being moved to the same named values of enmCOGBCmd.

I am replacing each literal with a cast from the matching enmCOGBCmd member. 1 becomes GB_CMD_CO_Get_List_Record, 9 becomes GB_CMD_CO_Set_AES_Key_Card_Pass_Dflt, 11 becomes GB_CMD_CO_SL0_TO_SL3 and 12 becomes GB_CMD_CO_SYNC_UP. Keeping the cast to byte at each call site keeps the buffer type unchanged and matches how the response switch uses the enum. I am leaving the length bytes, the pc byte and the data layout as they are, because this is about naming, not the protocol. The last sender deliberately reuses code 1 and only forces the UID byte to 0. It should get the same member as the first sender, even though the name GB_CMD_CO_Get_List_Record does not obviously describe a mode change. What matters is that the value stays 1.

The risk is that an enum member does not hold the number it replaces. A wrong member would go out on the wire without any error, and the response switch would route the reply to the wrong case. A test should capture the buffer each sender passes to gbTxPacket.SendPak and check that the command byte is still 1, 9, 11, 12 and 1. The test should also check that the enum values for 0x01–0x07 match what the receive switch expected before.